The test class covering levels 57 through 75 stops after level 65, so the puzzles in levels 66 to 70 have no automated check that they can actually be finished. These are the ring-rotation puzzle, the acid gloves and door button, the chain, weight and safe, the helmet, water and flame chain, and the robot assembly. A regression in any of their scripts would go unnoticed until someone plays through by hand. I want one test per level that builds the level's objects, plays the intended solution, and asserts the level reports completion.

The class already follows a fixed pattern for each level. It creates a Location for the level number and adds the objects the level script needs, with positions, alpha and collider flags. It wires the serialized fields by hand, calls level.Start(), then drives input through Location.Tap, Location.Use, Location.Shake, Location.Run and EngineHost.Drag, and finally asserts level.Completed. The level 65 test ends with a tap on Square3 and that assertion. I am extending the class with the same helpers rather than building a different harness, so the new tests read like the existing ones.

Each test has to set every field the level component reads. Otherwise it probably hits a null before reaching completion. Level 66 is the fiddliest. Level066CircleController needs two circle transforms, seven Level066Part entries and a validPos for each part. I place three parts on each ring, mirrored for the second ring, plus a free centre part. Each part's validPos comes from its starting position, except parts 0, 3 and 6. After the tap sequence A, B, A three times, B three times, part 0 ends at B's top, part 3 at the centre and part 6 at A's bottom, so those get the moved positions. I also set part rotations (90 and 270 for two of them) so that orientation matters too. I am inferring the ring positions from the geometry (x of -1 and 1, y of 1.21), so the tap order and the valid positions have to agree exactly. A wrong guess shows up as a failed assertion, not a crash.

The motion-driven levels need the harness's device inputs. Level 67 and level 70 each start with a shake to reveal an item. Level 70's parts begin with alpha 0 on the first and collider only on the others, since the shelf reveals the foot part. Level 68 swings the chain by ramping EngineHost.SetAcceleration in x from 0.1 up to 0.8 across eight short frames, then setting it back to rest so the safe opens and the key drops. Level 67 also drags the acid box to open it. I keep the durations close to what the animations probably need, for example 4.5 seconds after the horn goes into the hole in level 69 and 4 seconds after the robot is assembled. Timings that are too short would make these tests flaky against the real coroutine lengths.

Level 69 has two locks that point at each other through nextLock and share one locker renderer. Using the key on LockA and then tapping LockB should complete the level. The helmet needs a second sprite, so I create a named Sprite inline. The flame needs a ParticleSystem, which I add as a component on the flame object.

No production code changes are needed. The components already expose these fields, and the test only constructs scenes. The one risk is that field names such as hemlet2, rogEntity and backet are spelled that way on the components. I match those names as they are rather than correcting them, since renaming serialized fields would break scene data.

Each test pins down only that the scripted solution reaches level.Completed. That is the contract that matters for players. I deliberately avoid asserting intermediate sprite states, so that the tests stay robust to cosmetic animation changes.